Crit chance and crit modifier are treated inconsistently. The weapon stat data already holds them as fractions, but some paths divide by 100 again and the tooltip shows raw values. I want everything on one convention: fractions everywhere, with tooltips showing 0.05 as 5% the way the shop item display already does.

The WeaponTests fake stat provider answers GetWeaponCritChance and GetWeaponCritModifier by taking the tiered weapon value and dividing it by 100, with defaults of 0 and 100. That assumes the data is stored in percent. Under the fraction convention, that extra division turns a 0.05 crit chance into 0.0005. So the fake should return the tiered value unchanged. The crit modifier default becomes 1, which is the neutral multiplier 100/100 used to produce. I fix the fake rather than adjust the expected values in the tests, because the fake should mirror how real stats behave.

The tooltip also changes. The Chance display mode multiplies by 100 before appending "%", and the ItemTests power-up value drops from 2 to 0.02 to match. Percentage mode still rounds the value as it is, so I need to check that nothing routes crit through that mode. Tests should pin down that a 0.05 crit chance reaches damage as 0.05 and shows as 5% in the tooltip.